The in-app store review prompt never appears. The AppReview component subscribes to game-state changes, but its handler does nothing, and the Android review routine exits at once. Players should be asked for a Play Store review after they win a level, since that is the moment they are most likely to rate the app well. The store still decides whether the dialog is actually shown.

Right now AppReview subscribes in OnEnable and unsubscribes in OnDisable through Main.CoreModule.GameStateMachine.OnGameStateUpdated. The handler body is empty, and AndroidReviewPopUpRoutine only yields break, so no review request is ever made. The state events appear to be raised from GameController now: the test setup asserts on GameController.Instance.State. So I will move both subscriptions to GameController.StateUpdated and keep them paired across enable and disable, so that a destroyed duplicate leaves nothing attached to the static event.

In the handler I react only to GameState.GameWin and start the coroutine there. The coroutine creates a ReviewManager, yields on RequestReviewFlow, and stops quietly if the error is anything other than ReviewErrorCode.NoError. Otherwise it passes GetResult() to LaunchReviewFlow and yields on that. I won't add my own rate limiting or "already asked" flag, because the Play quota logic decides whether the dialog shows. A failed request just ends this attempt, and the next win tries again. The test scene builder has to create one AppReview object only if none exists, because it persists across loads. A test should at least confirm that loading and playing frames with AppReview present does not throw. It should also check that non-win states start nothing.